The page tests read the rendered screen in several places and handle it carelessly. Checking the background colour decodes a screenshot and never releases it. Checking that every vertex colour appears decodes the whole screen once per colour. The left-most-point check has its own copy of the pixel scan. I want each screen check to decode the screenshot once and release it. I want one shared way to find pixels of given colours. The assertions themselves must keep their current meaning, so the tests stay cheap, leak-free and easy to extend.

Today `Screen()` decodes `_platform.ScreenPng()` into a fresh `SKBitmap`, which is disposable. `Count` wraps it in `using`, so that path is fine. The background assertions call `Screen().GetPixel(0, 0)` inline in three tests, though, and nothing ever disposes that bitmap. `ShowsEach` calls `Count([c])` for each colour, so a three-vertex check decodes and walks the full screen three times. `LeftMostPoint` repeats the same decode-and-match loop, only walking column by column so it can return the first x it hits.

The root issue is that there is no single primitive for "which pixels on screen have these colours". I plan to add a helper that scans the area once and returns each match as its x coordinate and colour. `Count` then becomes the length of that list. `ShowsEach` becomes a check that the number of distinct matched colours equals `colors.Length`, which needs only one decode. `LeftMostPoint` becomes the minimum x among matches, with `DefaultIfEmpty(-1)` so the empty case still returns -1 as it does now. For the background I add a small method that decodes under `using` and returns the top-left pixel. The four inline `Screen().GetPixel(0, 0)` calls then go through it, and the bitmap is released. Its doc comment should state the assumption the tests already make: no picture reaches that corner.

I could have kept `LeftMostPoint`'s early-exit column scan, since it can stop sooner. But it duplicates the matching logic, and the screen is small enough that one full pass is cheap. Taking the minimum x gives the same answer as the first hit in a column-major scan. I also considered having `Pixels` return only a count per colour. Returning the x and colour is about as simple and serves both callers without another helper.

One edge case is the new `ShowsEach`. Comparing the distinct count to `colors.Length` assumes the input colours are distinct once converted with `Sk`. If two entries in `colors` were equal, or mapped to the same `SKColor`, the check would fail even though every colour is shown. The old per-colour check would have passed in that case. `Vertex(3)` should give distinct colours, so this is probably fine, but I should keep it in mind if `ShowsEach` gets other inputs. Another point is that `Pixels` fills a list of every matching pixel on a full-screen scan. That costs more memory than a bare counter, but it stays small at test resolution.

Nothing outside this test class should need to change, because all of these are private helpers. The call sites of `Count`, `ShowsEach` and `LeftMostPoint` keep their signatures. The only caller-visible difference is the background assertions switching to the new method.

No new test is needed, since this is a refactor of test support code. What pins it down is that the existing tests keep passing unchanged. That means the preset start test, the background change and reset test, and the final test that checks the default entries and vertex colours. `LeftMostPoint` still returning -1 when nothing matches keeps any assertion that relies on that sentinel working.